The NFE entity has foreign-key id columns: idFinalidadeNotaNFE, idDestinoNFE, idIdentificaPresencialNFE, codigoModalidadeFrete, idTipoPagamentoNFE, codigoRegimeTributario, idRegimeEspecialTributacao, idTipoDocumentoNFE, idFormaEmissaoNFE, idTipoDANFE and idStatusNFE. It has no navigation properties for the lookup entities behind those ids, so client code can't reach, for example, the status or freight modality of an invoice without looking it up by hand. Each of these references should be exposed as a navigable property that stays in sync with its id and with the lookup's NFE collection. Other entities that share these lookups need the same treatment.

Today the NFE entity class ends with GetIdentity returning _idNFE. Many scalar foreign-key columns sit on the entity with nothing that resolves them to their lookup objects. On the client this means binding a grid column to the status description or the document type, or navigating from an invoice to its payment type, needs a separate query or a manual join against the lookup set. The association metadata the client framework relies on is simply absent for NFE.

The need is one navigation property per foreign key, in the same shape the client framework expects. Each property carries an Association attribute that names the relationship, such as "StatusNFE_NFE", with this key and other key both being the id column, and IsForeignKey set to true. Each is also marked XmlIgnore so serialization doesn't recurse through the graph. Each is backed by a lazily created EntityRef with a filter predicate that compares the lookup's key to the local id. I'm following the pattern the other entity classes use rather than something hand-rolled such as a computed property that queries the context. The EntityRef approach lets the framework resolve the reference from whatever is already loaded, and the setter keeps both ends of the relationship consistent.

The setter logic matters most. When the value really changes, it calls ValidateProperty and detaches the previous entity: it clears the ref's Entity and removes this NFE from the previous lookup's NFE collection. Then it writes the scalar id, either from the new value or reset to the default, stores the new entity, adds this NFE to the new lookup's NFE collection, and raises PropertyChanged. That means every lookup type, from FinalidadeNotaNFE through StatusNFE, must expose an NFE collection, and I need to check each lookup class for it. Where a lookup is shared, it also needs collections for the other dependents. DestinoNFE, for instance, is referenced from NaturezaOperacaoNFE and CupomFiscalVenda, so it needs NaturezaOperacaoNFE and CupomFiscalVenda collections too. Those companion properties go into the other entity classes in the same pass.

One edge case is nullability. Most of these ids are nullable ints, so clearing the reference resets them to default(System.Nullable<int>), which is null. idStatusNFE, though, is treated as a non-nullable int, so its reset uses default(int), which is 0. Clearing StatusNFE therefore leaves a 0 id rather than null, and I should confirm that matches the column's declared type. Another case is the key name: ModalidadeFrete and RegimeTributario are keyed by codigoModalidadeFrete and codigoRegimeTributario, not an id-prefixed name, and the attribute and filter must use those exact names or the association won't resolve.

The equality check in the setter uses reference comparison, so assigning the same instance again is a no-op and raises no change notification. That is the desired behaviour for avoiding redundant validation and events.

A test should pin down a few behaviours. Setting NFE.StatusNFE, or any of the others, updates the matching id property. The NFE then appears in the lookup's NFE collection and leaves the previous lookup's collection. Assigning null resets the id to null, or to 0 for the status. PropertyChanged fires once with the navigation property's name. The getter also returns the loaded lookup entity whose key matches the id, without any explicit assignment.